The test scene that Level builds is wrong in two places. The thrown blade's spin component sits on the blade's root object, so it turns the whole projectile and not just its visible mesh. The player's stealth-kill trigger is also smaller than the game's real one. Tests that check thrown blades and stealth kills need the test scene to match the game so their results mean something.

Right now the blade prefab gets a "Mesh" child that carries only a MeshRenderer, and KunaiRotation with ySpeed 720 goes on BladePrefab itself. If KunaiRotation rotates its own transform, which is probably what it does, then the root spins. That root also holds the BoxCollider, NinjaBlade, Trail and SmokeTrail, so any movement or trail that depends on its orientation would wobble. The spin should be a visual effect on the mesh only. I'll keep a reference to the "Mesh" child and put both the MeshRenderer and KunaiRotation on it, leaving ySpeed at 720. I should still check that KunaiRotation doesn't expect to find a sibling component on the same object.

The StealthKill child gets a trigger box of 3 by 1 by 3. That is tighter than intended, so enemies standing close behind the player can stay out of range. I'll widen it to 5 by 1 by 5 and leave the height at 1. The new player tests place enemies at fixed x and z positions, so a test should pin this down: an enemy inside the wider box becomes a stealth target, and one outside it does not. A second test should check that the blade root keeps its rotation while it flies.